The method in GameDefine that maps a `dir64` value to a small direction index mixes early returns with a temporary variable that is assigned in two places and returned at the end. That makes the control flow hard to follow. It should read consistently, with every outcome exactly as it is today.

Right now the function returns 1 through 4 directly from its inner branches. It only falls through to a local `num` for two cases: the 161..224 tail, which gives 0 above 192 and 5 otherwise, and the else branch for values outside the outer test, which gives 0. `num` is then returned at the bottom. Since the other exits already return directly, the temporary adds nothing but an extra place to trace. I'll return the ternary result directly inside the outer branch and return 0 directly from the else, then delete `num`. I'm not turning the whole method into a lookup table or reworking the range checks, because the goal is readability with no risk to the mapping.

No callers need to change. A test should pin the boundaries: 31 gives 0, 96/97 and the other inner edges keep their current results, 192 gives 5, 193 and 224 give 0, and 225 gives 0. The comment says 32 gives 0, but the outer test `dir64 > 31` lets 32 through. So what 32 actually returns depends on the inner branches, and I still need to check that.